Clicking a column header to sort the arb grid gives wrong results on Mono. The runtime there sorts rows by their displayed text and never raises the grid's sort-compare hook. Two things go wrong: the dummy row 0 no longer stays at the top, and numeric or other typed columns come out in string order. On .NET the grid already keeps row 0 first and orders the arbs by their real values. Sorting should give that same result on Mono, so the grid behaves the same on both runtimes.

Today the only place that controls ordering is OnSortCompare. It pins row 0 ahead of every other row in both directions, because the grid reverses the result for a descending sort, and it passes every other pair to base.OnSortCompare. That works only if the runtime actually raises SortCompare. Mono instead orders the rows by their text and never calls the hook. So row 0 is sorted along with the others, and values are compared as strings. The fix has to detect that case at the point where the sort happens, not assume the runtime's behaviour.

I plan to override Sort(DataGridViewColumn, ListSortDirection). It clears a flag, calls base.Sort, and OnSortCompare sets the flag. If the flag is still false afterwards, no comparison went through our hook, and I reorder the rows myself. This is better than checking for Mono by name: it reacts to what actually happened, and on .NET it does nothing beyond the base sort. To reorder, I look up the sorted column's PropertyInfo in dctColumnProperties and read the value from each row's arb via dctRowArbs. I compare the values with Comparer.Default, as GetIndexOfNewArb does. Then I use OrderBy or OrderByDescending depending on the direction. Only rows that have an arb in dctRowArbs take part, so row 0 is left out. Each sorted row is removed and added again at the end, which leaves row 0 first. Because of the removal loop, I materialise the ordering with ToList before mutating Rows.

There are edge cases to check. If a column has no entry in dctColumnProperties, the indexer throws, so I need to confirm every sortable column is registered there. Null property values depend on how Comparer.Default handles nulls. Re-adding rows may fire row events, which is worth checking. Tests should cover both directions: row 0 must stay first, and a numeric column must sort by value, for example 2 before 10. If possible, also cover the fallback path directly by sorting when no SortCompare is raised.